The time-attendance save routine no longer builds: its two `AddReturnedValue` calls pass a named `innerCall` argument that the method does not accept. It needs to compile again, still merge the login check and save results, and still stop on a failed login.

The save routine calls `DepClient.CheckLoginAsync`, folds the result into `result` via `AddReturnedValue(checkLogin, innerCall: false)` and returns early if `result.HasError`. It then posts `this` with `HttpHelpers.PostToApiAsync<bool, WebAttPersonCompact>` to `apiUrl + "Save"`, passing the credentials as `loginInfo`, and folds that in the same way. `AddReturnedValue` has no `innerCall` parameter, so both calls fail to compile. The attendance siblings hit the same break. Some swap in `changeValue: false`, and some just drop the argument.

Here I drop the argument and take the defaults. The save result is the value this method exists to return, so I probably do not want `changeValue: false` on it. I should check the method's defaults to be sure of what it does with the value and error state. The early return after a failed login must stay as it is. A test should show that a failed `CheckLoginAsync` returns before the Save post runs, and that a Save error or value reaches `result`.